The scheduled report path has no end-to-end coverage for its most common real setup: one account ID that exists on more than one device. Today nothing checks that a report built on a quick view is exported and actually mailed once the accounts have been polled from several devices, or that the mailed attachment still carries that account's data. We want a test that drives the whole flow: accounts on two devices, a refresh, a saved report, mail settings, and a send. It should then check the received message's recipient and the decoded attachment content, so regressions in aggregation, export or mail show up.

The existing report tests in this class work on data built in memory. The one right after my insertion point, for example, fills a DataTable named ACCOUNTS and checks the file format of the attachment. None of them goes from device data through AccountPolling, a quick view, ReportMemoryDB, ExportData.SendDataByReport and SMTP. AccountPollingTests already has helpers that get a controller for an AccountDevice and build an AccountsValue. They are private, so the first step is to make Controller and Account internal and call them from here. I prefer that to copying the access-request and account-building code.

For the test itself, I open two AccountDevice instances and an SmtpListener. I pick a random five-digit account ID so leftover rows from other runs can't match. On each device I unlock security, add the same account and lock again. Then I call RefreshDevices with both IDs and the ACCOUNT property. The view work has to run on the UI thread, so inside AccountHost.OnUi I select the accounts view and run a quick search on the ID. Then I add a quick view and return the selected one. I save a daily report for that view using the existing Report helper. The mail settings point at the listener's loopback port and are stored under MAIL_SETTINGS_PROPERTY.

The send is probably asynchronous, so I wait on the listener with a 60-second bound and assert that it returns true. I don't poll for a file. Next I check that the recipient list holds the address the Report helper probably configures. To read the attachment, I strip carriage returns and find the "attachment;" header case-insensitively. I skip to the first blank line and cut at the next "--" boundary. Then I join the base64 lines and decode them as UTF-8. The content is sliced by hand, so the boundary and header assumptions are the fragile part.

The assertion has to prove the account from the devices reached the file, so I look for the ID closing an ACCOUNT_ID element. I match on ">" + id + "</ACCOUNT_ID>" rather than the whole element, so attributes or namespace details don't break it.